The generated store controllers reach search criteria fields by casting `SearchCriteria.Value` to a hard-coded concrete model type at every access. That is noisy, repeats the same long type names, and fails at runtime when the criteria object is some other type. Access should be type-checked and readable, with behaviour unchanged.

Today, reading `Market` for `_selOfferMarket`'s value lambda casts `Model.SearchCriteria.Value` to `ZalvaRoOfferSearchQueryParametersModelGenerated`. The surrounding comment admits that this throws `InvalidCastException` for any other criteria type. The same pattern appears in the hyperlink builder, the `orderParam` arguments and the `AllWords2Search` text boxes. Those places cast to other models, such as `ShoppingCartSearchQueryParametersModelGenerated` and `MarketplaceContentItemSearchQueryParametersModel`. There is also a pointless `(string)` cast on `string.Empty` in the sentence values.

I am dropping the casts and reading properties straight off `SearchCriteria.Value`. This probably relies on `SearchCriteria` now exposing `Value` as the concrete parameters type for each model. That typing has to be in place across the models, or these files won't compile. I'd rather have that compile-time check than a runtime cast. The lambda must still read the model lazily, so `Market` reflects the state at read time. The comment about `InvalidCastException` needs a look, since it may no longer describe the code. Tests should pin down that the value node still tracks later model changes. They should also confirm the search hyperlink query string is unchanged for `AllWords2Search`, `Type` and `Market`.